The missing/found games report in the launcher writes each game's name and description straight into the HTML table. Names or descriptions with characters such as ampersands, angle brackets or quotes break the layout or show up wrong, and stray markup can end up being interpreted. Both tables should show these values exactly as text, however they are written.

Right now the report builder loops over the game list twice. Once it collects entries whose found field equals "no", and once those equal to "yes", each compared case-insensitively. For every match it appends a table row to a StringBuilder, concatenating game.name and game.description directly between td tags. Nothing is escaped. A name such as "Tom & Jerry" or a description with "<" or a quote is handed to the HTML renderer as raw markup. That produces malformed entities, cells cut short, or tags that take effect. The cause is simply that untrusted text data is being mixed into HTML by plain string concatenation.

The smallest fix is to HTML-encode both values at the point of insertion in both loops, using System.Net.WebUtility.HtmlEncode. It lives in the base class library, so I don't need a reference to System.Web, and it encodes quotes as well as ampersands and angle brackets. I'm leaving the row template, the inline mouseover styles and the found-field filtering alone. Building the document with a DOM or a templating approach would be heavier than this needs. HtmlEncode returns null for a null input, which concatenates as an empty string, so a game missing a description still renders an empty cell as it probably did before. A test should feed entries whose names and descriptions contain &, <, > and quotes into both the found and missing lists. It should then check that the generated table holds the encoded forms and that plain names come through unchanged.